The actor manager no longer builds against the current spawn data and wave manager. It still reads spawn-row fields under names the data class no longer has: the AI id, the door number and the follow-up tutorial id. It also calls wave-manager methods by outdated names or signatures. Monster health scaling by the spawn row's percentage has to apply to the actor's own max HP, so that spawned monsters get the intended health. The fury-mode timer must also keep reaching the wave manager. The project should compile and spawn monsters correctly again.

When spawning an NPC, the manager looks up the AI attribute through info.AI, takes the door group from info.DN, and triggers the next tutorial through info.openNextGuideTuutrioalId. Other code now reads the spawn row through names like NPCAbilityID and BossID, so I map these three to NPCAIID, Door_Num and TutorialType. They hold the same meaning, so the lookups and the nonzero check before ChangeState stay as they are. The casting to Type_Tutorial is kept too.

The HP line is the one with a behavioural change. It passes only info.iPlusAttributePcLevelRate to GetRateHpUsePcLevel. The wave manager's method now takes the base hp and the rate and returns hp + hp * rate / 100. So I pass actor.MaxHP, which is set by InvalidateData just before, together with the rate. A rate of 0 leaves the health unchanged. Integer division truncates the bonus, which is fine for whole-number HP. A test should spawn a row with a known rate and check that MaxHP equals base plus the truncated percentage. A second test with rate 0 should check that MaxHP equals the base value.

For fury mode, the converted time in seconds has to reach the wave manager. OnFastFuryGauage is not the method to call there. OnStun is the entry point I route m_FuryModeTime to, and I still need to confirm what it does with that duration. Other callers of the wave manager, such as the clear manager and PlayerZaha, are being moved to the current names at the same time. I should also grep for any remaining uses of the old spawn-row field names in this file.